In the grouped statistics screens for sold (Venduto), ordered and settled (Saldato) quantities, filtered article loads do not fill in the overall total that the backend can compute for the same query. The grouped list shows the detail rows, but its total is missing or is not derived from the backend's own totals calculation. When the list is loaded for an agent, client or type/category/brand/state filter, the total should come from the same query that produces the rows. Then the figure users see matches what the statistics engine reports.

Today the filtered load in this view model calls the static GetStatistiche. That method forwards the parameters to GestioneAmministrazioneEStatistiche.GetStatisticaVendita01 and returns its list of StatisticaVenduto. The caller passes the list straight to Carica. Nothing captures a totals row, so the Totale property (the view probably binds it for a summary) is not set on this path. The other load method, LoadListaArticoli, also calls GetStatistiche. It then computes its own totale and totaleMargine through GetStatisticaVendita01_OrdinamentoEFiltro with ref decimals, so it has its own way of reaching totals.

The backend has a variant, GetStatisticaVendita01ConTotali. It fills a detail list passed by ref and returns a StatisticaVenduto that represents the totals. Switching to it lets one database query give both rows and total. The other option is to sum the rows in the view model, but I'd rather not. Margin and alternative unit-of-measure handling (isMargine, IsUMAlternativa) probably make a naive sum wrong, and the backend already owns that logic.

The smallest change keeps GetStatistiche's return type as the detail list and adds an out StatisticaVenduto totale parameter. Inside, I create an empty list, pass it by ref in the position the ConTotali overload expects (just before the 1, 12 month bounds), assign the returned totals to the out parameter, and return the list. Every other argument stays as it is, including the Uguale wrapping and the fallbacks from the explicit filter to the ParametriListaStatistica fields. The filtered load then sets Totale from the out value before calling Carica. I set it before Carica on purpose, in case Carica or the cells it builds read the total, for example for percentages.

LoadListaArticoli already derives its totals through the ordering/filter call, so it only needs to discard the new out value with out _. Taking the backend totals there too would be a separate behavioural change.

The ordered and settled screens have the same shape. Their row source is StatisticaOrdinatoDati.GetArticoli, which wraps GetStatisticaOrdinato01. That method gets the same treatment: GetStatisticaOrdinato01ConTotali with a ref detail list and an out total. The Ordinato and Saldato filtered loads set Totale the same way, and their per-grouping loads discard it. Any other caller of either static method has to be updated, since the signature change will break the build. Searching the solution is how I find them.

Edge cases: I need to check whether ConTotali can return null when there are no rows. Totale should accept that, and the view should not crash on an empty result. I also need to confirm that ConTotali fills the ref list with the same rows and order that GetStatisticaVendita01 returned before, so the grouped output does not change. A test should load a filtered selection and assert that the rows match the previous method's output, and that Totale equals the backend totals row for the same parameters, including with isMargine on and with the alternative unit. Another test should confirm that the grouping path's totals are unchanged.